The forecasting and fitting methods in the Galvabex interface class are cluttered with redundant `as` casts, throwaway locals and pointless allocations. One of those casts is a real risk: the parsed forecast is cast with `as` to a sorted dictionary, so if the parser hands back any other dictionary type, the forecast silently becomes null and callers get nothing. I want the forecast result to come back as whatever the parser produces. The code should read cleanly with the same behaviour otherwise, including the same commands sent to the package and the same clipboard image returned. The example command in the comment should match the real format.

Today `GetForecast` declares `result` with `var` as a `SortedDictionary<DateTime, double>`. When a table output's text starts with "Forecasts", it assigns `ParseForecast(...) as SortedDictionary<DateTime, double>`. At the end it casts `result` back to `IDictionary<DateTime, double>` with `as` to build the returned tuple. The round trip through the concrete type exists only to satisfy the local's inferred type. The danger is the middle step. If `ParseForecast` returns an `IDictionary` whose runtime type is not a `SortedDictionary`, which is probably what its signature allows, the `as` quietly yields null. The caller then gets a tuple holding a null dictionary instead of the forecast. That is the one place in this cleanup where behaviour can actually differ.

My fix is to declare `result` explicitly as `IDictionary<DateTime, double>` and still initialise it with an empty `SortedDictionary`, so the no-forecast path keeps returning an empty sorted collection. Then I assign the parser's return value directly and return `result` with no cast. I prefer this to keeping the concrete type and copying the parsed data into a new `SortedDictionary`. The method already promises only `IDictionary` to callers, so a copy would add work to protect a guarantee nobody relies on. I still need to check that `ParseForecast` does return something assignable to `IDictionary<DateTime, double>`. If it returned a narrower or unrelated type, the direct assignment would not compile, and the compiler would tell me.

The other casts are noise. `new ApplicationClass() as IApplication` appears in both the first attempt and the COM-exception retry of both methods. `columns.Add(...) as IColumn` appears for both columns in both methods. Probably `m_GalvabexApplication` is typed as the interface, `ApplicationClass` implements it, and `Add` already returns `IColumn`. If so, the casts do nothing except hide a type mismatch behind a possible null. Dropping them means any mismatch becomes a compile error instead of a later `NullReferenceException` on `col1.Name`. I'll rebuild to confirm each one.

The smaller tidy-ups are low risk. In the parsing routine `values` is allocated as a two-element array that is probably overwritten by a split before use, so a plain declaration is enough. I'll make sure every path assigns it before it is read, or the compiler will flag it. The `graph` locals in both output loops exist only to call `CopyToClipboard`, so I call it on `output.Graph` directly. The trailing `image` locals before the returns can go too. `Clipboard.GetImage()` is still called at the same point, after the `finally` has quit the application, so the last graph copied is still what comes back. The comment's example command has a double space after "C2;". The real string is built from "TREND C2; " followed by the trend type string, so the example should show a single space.

Edge cases stay as they were. A forecast run that produces no "Forecasts" table still returns an empty dictionary, not null. If the first COM creation fails, the null check still triggers the retry, since the field is cleared beforehand. Clipboard reading still needs an STA thread, and that is unchanged.

A test should pin down that `GetForecast` returns a non-null dictionary equal to what `ParseForecast` yields for a sample forecast table, whatever concrete type the parser uses. A second case should show that a run with no forecast table returns an empty dictionary. Parsing can be tested directly on captured table text starting from a given first date. The COM-driven parts probably need the package installed, so those are better covered by an integration check.